The retry handling around the 'DO COMMON PART' subroutine in this migration procedure is written as a while-true loop with break and continue, while the sibling migration procedures are being moved to a single, common retry shape. The mixed styles make it hard to confirm at a glance that every procedure does the same thing. The goal is for this procedure to read like the others while behaving exactly as it does now: roll back on failure, retry up to three times with a one-second pause, log and set the error on the last failure, and honour an early return from the subroutine.

Today executePrivate resets AV8tentativas to zero and then enters a while(true) loop. Inside it, S111 runs in a try. If it finishes and returnInSub is set, cleanup runs and the method returns. Otherwise a break leaves the loop. In the catch, RollbackDataStores("pmig021", pr_default) runs first. Then, if AV8tentativas is not yet 3 or more, the counter goes up, GXUtil.Sleep(1) pauses, and continue starts another pass. Otherwise the exception text is copied into AV12ExceptionErrorDsc and AV11ErrorDsc, AV10isError is set, plog001 records the failure with the header's Empruc, code 45 and AV29Pgmname, and the method cleans up and returns. The logic is right. The issue is shape: the other migration procedures are moving to a labelled retry point that the catch jumps back to, and one of them, pmig023, probably had a separate nested retry loop that I want gone everywhere.

I'll put a label, retryS111, just before the try and drop the loop. The success path then falls through naturally with no break. The retry branch does goto retryS111 in place of continue. In C#, a goto may leave a catch block for a label in the enclosing block, so this compiles. The alternative the code hints at, keeping the loop and tidying it, would leave this file out of step with its siblings, and that consistency is the whole point. The checks, the order of rollback before sleep, the log arguments and the cleanup calls all stay as they are.

Edge cases: the counter test stays at ! (AV8tentativas >= 3), so there are still at most three retries after the first attempt. A returnInSub on any attempt, including a retry, still cleans up and returns. The counter is still zeroed before the label and not after it, so retries do not reset it. The other migration procedures probably need the same treatment, and I should check them for the same bounds and rollback-first order.

A test should make S111 throw every time and confirm four calls, four rollbacks, three sleeps, one plog001 entry and AV10isError set. It should make S111 fail twice and then succeed, and confirm no log and no error flag. It should also confirm that returnInSub on a retry still ends with cleanup.